The ElsterCertificateTests that check temporary certificate folders are flaky when other test runs or processes on the same machine also use the program's temp directory. Today they take a snapshot of the folders under the temp root before the call, then diff against it afterwards. Any folder that another run creates or deletes in the meantime breaks the Single/Empty assertions. The tests should only look at the folder that belongs to the certificate under test, so they pass reliably on shared build machines and in parallel runs.

Right now the tests build the temp root from the system temp path plus "QUANEDEX Office". They list its subfolders before calling CreateElsterTransferCertificate and then compare with Except. For the EveSystem case they expect exactly one new folder while the certificate is in use. For the EveLocal case they expect one new folder inside the using block and none once it is disposed. That only holds if nothing else writes to that root during the test. Another test run, or a parallel test in this suite, can add a folder or remove one at any moment, and then Single or Empty fails for reasons that have nothing to do with this code.

Tightening the snapshot timing won't fix this, because the directory is shared. So I want to identify our folder by what it contains instead of by when it appeared. I'll replace TempFolders with a version that takes a file name and a predicate over its bytes. It keeps only the folders where that file exists and matches. In the EveLocal case the folder holds eric.pfx, and its bytes should equal the stored CertStoreBlob of the good entry. In the EveSystem case there is no stored blob to compare against. There I'll parse eric_public.cer with BouncyCastle's X509CertificateParser and compare the DER-encoded SubjectPublicKeyInfo with info.GetPublicKey(). That assumes GetPublicKey returns that encoding, which the comparison itself checks. The parser needs the Org.BouncyCastle.X509 import.

Reading files in folders that belong to someone else has its own races. A folder may be half written, may lack the file, or may vanish between the listing and the read. Each read therefore sits in a try/catch that treats any exception as "not ours". That also covers a parse failure on a foreign or truncated .cer. Swallowing everything is fine here, because a mismatch only ever makes the test see fewer folders, and the assertions still notice when our own folder is missing.

The broken entry needs care too. Its blob is currently the fixed text "kein PKCS#12", and other runs of this same test would write exactly those bytes. I'll append a fresh Guid so the content is unique to this run. I'll also keep a reference to the good entry so its blob can be used for matching.

The assertions should then pin down the behaviour we actually care about. For EveSystem: exactly one folder holds the public certificate of this info object, and the existing checks on IsTemporary and validity stay. For EveLocal: exactly one folder holds the good blob during use, no folder holds the broken blob during use (a rejected entry is not written out), and after disposal no folder holds the good blob any more. Matching by content keeps those checks exact without depending on the rest of the temp directory.